The pillar table has been reorganised: its columns now carry new internal names, and rows are chosen for calculation by ticking the last tick-box column rather than by a "子项" marker. The detail calculation still reads the old column names and still looks for "子项", so rows fail to load or are never picked up. Calculation should run for every ticked row with a positive quantity and read each field from the renamed columns. The new settings editor also needs a fixed settings file name, and the default for bjmcj should be "1/6" instead of "500".

Today the detail loop walks the rows of dt and reads the last column into df. It then ignores df and compares the same cell again against "子项", which marks a leaf row in a three-level tree. Only such rows with a positive 数量 (parsed by me.TextToInt) get details. The grid has been rebuilt. Its last column is now a tick-box column with no Name, and its TrueValue is "1" and FalseValue "0". No row will read "子项" any more, so nothing gets calculated. The selection test has to become df == "1", and I can use the df variable that already exists instead of reading the cell twice. I update the comment to match.

The second problem is in the pillar class's SetValue. It reads dataRow by column name, and several of those names no longer exist in the grid's name list. These are "标识", "箍筋(main)", "角筋(main)", "其他箍筋数量" and its counter, "指定筋名称", "指定筋插接", "体积箍率方式", "梯柱体积箍筋", "梯柱下体积箍筋" and "额外设置". Indexing a DataRow by a missing column throws, so the first ticked row would fail. The grid's names array now contains 类型, bxmq, hxmq, azuj, bczc, sczc, ZJZDMC, ZJCJCJ, GYD_ZJJTBL, GYD_ZJJTBH, ZJGZC and 保护层, so I remap each field to the matching one. bianhao comes from 类型, Bce/Hce from bxmq/hxmq, azzj from azuj, and mgcs from 保护层. The names that still match, such as 构件分类, 名称, 数量, 收头, 模式, 角筋, 组合信息, 箍筋 and 额外箍筋, stay as they are. I am probably right that dt is built from the grid's column names, but I want to confirm where dt is filled before relying on it.

Keeping the old names as aliases, or adding a lookup layer that maps old names to new, would be more code than one direct remap. Only one grid exists, and its headers, names and widths are kept aligned by index. A single source of names is easier to keep in sync than a translation table.

In the branch where zhu.jm is non-empty, the stirrup calculation is called with the label "框架柱". That row's stirrups should be labelled "梁上箍筋" instead, probably so that they group with the beam-top stirrup output elsewhere. I need to check how gujinjisuan and later summaries use that string, because changing it may alter grouping or totals.

PillarSetup needs a static FileName, "PillarSetup.set". The new settings form serialises to EssInfo.dqszPath plus that name. The field is static, so the form's reflection over public instance fields will not list it as an editable setting. I also change the bjmcj default from "500" to "1/6". Whatever parses bjmcj must accept a fraction string, and that still needs a look. Settings files saved earlier will keep "500" until the user edits them.

Some edge cases remain. A tick cell that is blank or null converts to an empty string rather than "0", and it must still be skipped, which the equality test already does. A ticked row whose quantity is empty, zero or unparsable is skipped. Inside SetValue, sl still uses int.Parse when 数量 is non-empty, and 收头 is parsed without a guard. A test should cover several things:
- a ticked row with 数量 > 0 produces details;
- rows ticked with "0", left blank, or with zero quantity produce none;
- SetValue on a row built from the new column names completes without throwing and fills bianhao, Bce, Hce, azzj and mgcs from 类型, bxmq, hxmq, azuj and 保护层;
- a fresh PillarSetup has bjmcj equal to "1/6";
- the stirrup output for the jm branch is labelled "梁上箍筋".